The static field on MainFormUI that holds the installable assembly folder path is spelled "installableAssemlyFolder", with a letter missing from "Assembly". The misspelling makes the field hard to find by search and looks careless to anyone reading the startup code. It should be renamed to the correct spelling everywhere it is used, including the other source file that assigns it. Behaviour must stay exactly the same.

Right now MainFormUI declares a private static string, installableAssemlyFolder, initialised to an empty string. The constructor sets it to an "assemblies" folder. That folder sits under the parent of Application.StartupPath when the startup path contains neither "bin" nor "Debug". Otherwise it sits under the startup path itself. If the chosen folder is missing, the constructor falls back to the parent's "assemblies" folder. If that is also missing, it creates the folder. Another source file in the same namespace also assigns the field directly, setting it to assemblyDirectory. Since it reaches the field without qualifying it, that file is probably another partial part of MainFormUI.

The only problem is the spelling. I want to do a plain rename to installableAssemblyFolder and change no logic. The path selection has quirks, such as the fallback checking the same path again when the sibling folder was already chosen, and the static field being overwritten by each constructor. Those are out of scope here and belong in a separate change if they need fixing at all. Because C# resolves field names at compile time, a mismatch between declaration and uses shows up as a compile error rather than at run time. So renaming every use at once, including the one in the other file, is what matters.

I still need to search the whole project for the old spelling, since other readers of the field may exist. Designer files and string-based reflection should be checked too. A test would only need to confirm that the project builds and that the resolved folder path is unchanged for a startup path with and without "bin".